When a data source is replaced and a table name is given that the file does not contain, the session should stay as it was, just as it already does when the file cannot be opened. Today a missing table name probably goes on to change the session state.

In the data source replacement path, when a table name is selected and the source is Excel, ReversedExcel, JSON, XML, MSAccess or MSAccessQuery, the code opens the source through DataSourceOperationGuard.ExecuteWithOpenedDataSource and lists its table names. It then throws that list away. The check proves the file opens, but it never confirms that the selected table exists, so execution falls through to the later logic with a name the source lacks.

The list is already being fetched, so the fix is to test whether it contains selectedTableName and return early if it does not. That leaves the session untouched, matching the quiet return for a file that fails to open rather than throwing. The ReversedExcel broken-file case still throws InvalidOperationException, and I expect that to come from inside the guard. The test should replace a valid JSON source with the table "Nothing" and assert the session is unchanged.